When the character screen finds that a trophy-only character (no coin price) has reached its trophy target, it marks the character as owned. It does not flag the character as new and does not unlock its first skin. So the character is owned but is not flagged as new and has no skin unlocked. That should match the other unlock path.

In HudCharacterManager, the loop checks each shop entry. For a character whose coinBuy is below zero and whose currentTrophy is at least trophyBuy, it only sets state to bough and raises touch. SaveGame.AddTrophyStock unlocks the same character when a trophy is collected. That path also sets status to c_New, and it probably does more after that, which I still need to check. The HUD path leaves the status unchanged and leaves ListSkin[0] locked. Which path runs first decides what the player ends up with. I'll make the HUD branch also set c_New and set ListSkin[0].state to unLock. I'm not moving this into a shared helper, so the change stays small.

This fix assumes every character has at least one skin, so ListSkin[0] always exists. I need to confirm that in the design data. In AddTrophyStock, the unlock should only fire while the character is still notBough. Otherwise every extra trophy would reset an owned character to c_New. A test should collect enough trophies, open the character screen, and check three things: the state is bough, the status is c_New, and the first skin is unlocked. It should then check that a later trophy leaves the status unchanged.